Several data-access methods in dalmutualfundSM swallow exceptions. When a query fails and the error-message condition is not met, the catch block ends silently and the method returns an empty or partial DataTable. Callers then cannot tell a database failure from "no data". Failures should reach the caller instead.

In five of the methods in dalmutualfundSM, the catch block has a conditional that throws a new Exception built from gcErrorMessage. When that condition is false, the catch simply ends, execution falls through to "return dt", and the caller gets whatever the DataTable holds. That is usually empty. A real fault such as a lost connection or a bad query then looks like a normal empty result, which hides bugs and can lead to wrong decisions downstream.

I will end each of those catch blocks with a bare "throw;" after the existing conditional. The gcErrorMessage path is unchanged. Every other exception is rethrown with its original type and stack trace. I prefer this to wrapping the error in a new Exception, because wrapping would lose the stack. Callers that relied on getting an empty table will now see exceptions, so their handling still needs a look. A test should force a failure outside the gcErrorMessage condition and assert that the original exception propagates rather than an empty DataTable coming back.